Loading a KML placemark leaves its ID, name, style URL and description empty, and its visibility always false, even when the file has them. Placemarks read from KML should carry these values, including an id given as an attribute and markup inside descriptions, so conversions keep them.

Right now Load walks the child nodes of the placemark and switches on the lowercased element name, but it reads n.Value. For an element node Value is null, so every field ends up null and Visibility ends up false. KML also usually puts the id on the placemark element as an attribute, and the child switch never looks there. So I first read node.Attributes["id"] when Attributes is not null and the attribute exists. Then I keep the child-element case for "id" as well, in case some files use it. I switch the simple fields to InnerText.

For description I use InnerXml rather than InnerText, so markup inside the description survives. I still need to check whether CDATA content comes through in the form the writer expects. Visibility compares the trimmed InnerText to "1", so whitespace around the value no longer breaks it. Tests should cover an attribute id, a name, a style URL, a description containing markup, and visibility values " 1 " and "0".